Item views keep the data passed to SetData under different field names: some use `data`, others `clg`, others `m_data`. Each view has to be read against its own name, which makes them hard to follow. Every view should read and write the same shared data field.

In SetData, this leaderboard row view calls base.SetData, then reads `this.data` dynamically. It checks hasOwnProperty for "placeLabelId" and "rewards" before it applies each one, so a missing property leaves that part unchanged. Sibling views reach the same stored value through `clg` or `m_data`. The base class is probably moving to a single `_data` field. If so, `this.data` here stops pointing at the intended member and this file has to follow.

I rename the five accesses to `this._data` and leave the logic alone. The null check, the two hasOwnProperty guards, the dynamic casts to string and Vector<string>, and the null check on m_placeLabel stay as they are. I could keep an alias property named `data`, but that would leave the two names the task is trying to remove. I still need to check that no other reader of `data` in this class is missed. A test should set data that carries only rewards and confirm that the place label is not touched.